The store code has misspelled identifiers. In ItemGrid, both AddItem overloads take a parameter spelled "desription". The public static method on GetCash that opens the in-app purchase store from code is spelled "ManuaOpenIAP". These typos make the code harder to read and search, and the GetCash one is part of a public API that other scripts call. Both names should be spelled correctly, and the store, grid and low-funds prompt should behave exactly as they do now.

Both AddItem overloads in ItemGrid take a string parameter named desription. Each one passes it straight into StoreItemButton.Setup along with the other arguments. The name only matters inside each method body, so renaming it to description is local to this file. The only thing to check is whether anything calls AddItem with C# named arguments. That would break, so I want a quick search for "desription:" across the project. Callers that pass it by position are unaffected. While I'm there I'll leave preferenced alone. It reads oddly, but it isn't clearly a typo in the same way.

The other misspelling is more visible. GetCash.ManuaOpenIAP is public and static, and per its doc comment it is the button-less version of the IAP toggle. It opens the store if it is closed and not animating, and closes it if it is open and not animating. InsufficientFundsYes calls it after removing the no-funds prompt. I'm renaming it to ManualOpenIAP and updating that call in the same change. I'm not keeping a forwarding method under the old name, because a one-line alias would just keep the typo alive. I still need to search for any other callers. Because this is Unity, I also need to check for string-based invocations such as SendMessage or UnityEvent bindings in scenes or prefabs. A misspelled string there would fail silently at runtime rather than at compile time.

Nothing here changes behavior, so no new test logic is needed. The project should compile cleanly. I should also check by hand that the store still lists items, and that the low-funds "yes" button still toggles the IAP panel.